Documents and product codes from outside systems often come with their own identifiers, such as form codes like TW22K207 or TW081, or labels like "Deposito" and "Poupanca". These do not parse into our document-type and DPNet enums today. Accept those names as synonyms of the existing values, so incoming data maps cleanly and nothing that uses the current names breaks.

Today CmdACDocType, CapDocType and DPNetEnum each declare only their canonical members: FIN, FID, DIC, CG, GDPR, RS; PreHireFIN through CreditHireContract; and DPNet and DPNetSuper. Enum.Parse or a name-based lookup on an external code such as TW22K207 or Poupanca therefore fails. I want each external name to resolve to the same underlying value as its canonical member. I add alias members assigned to the existing ones instead of building a separate mapping dictionary, so existing parsing paths probably pick them up unchanged. The canonical members stay first and keep their implicit values, so stored integers do not shift.

Aliasing has a catch. ToString and Enum.GetName on a shared value may return either name, and GetValues/GetNames now include duplicates. Any code that prints these enums or iterates them, for example to fill dropdowns or switch over names, still needs a look. Parsing is probably case-sensitive unless ignoreCase is passed, and "dpnet" is only distinct from "DPNet" in the case-sensitive path. Tests should parse each alias to its expected canonical value and confirm the canonical integer values stay unchanged.